The hint script, and a few others in the project, contain small pieces of redundant code. There are locals that are declared, or given a throwaway value, and then reassigned on the next line. There are also temporaries that exist only to be returned right away. This clutter makes simple position and preference helpers harder to read. Tidy it up without changing any behaviour, positions or return values.

In cs_hint, the hint-position helper declares `Vector3 v3;` and assigns it on a later line. The ice-cream guide helper initialises `vec` to a zero vector and then overwrites it at once with `go1`'s position shifted by `fOffset` on x. `readInt` stores `PlayerPrefs.GetInt(sName,-1)` in a local called `intString` and then returns it, and that name is misleading because the value is an int. In each case I can fold the declaration into the first real assignment, or return the expression directly. The values that come out stay the same: the z still comes from `gameObject`, the offset logic is untouched, and a missing key still returns -1. The Korean comment stays above the line it labels.

The same cleanup fits elsewhere. cs_titlelooping assigns `vDefaultScale` twice in a row. GameManager's `Effect_sound` keeps a temporary clip. cs_score's formatter stores the string before returning it. cs_manager builds the XmlDocument in a local before copying it into `xmlDoc`, and sets `solutions` to null before assigning it. Since there is no behaviour change, a test only needs to pin down outputs: the hint position for pieces along either axis, the guide offset, and `readInt` returning -1 for an absent key.